In the tree grid, selecting a row, either with the keyboard or by selecting an item programmatically, leaves that row's view controller disposed even though the grid keeps using it. If the selected item is then renamed, the grid cannot refresh it correctly. A case that shows it: press Down to select B, rename B to D, and the grid should reorder to A, C, D. Filtering on "D*" afterwards should show only D. Selected rows must stay usable and keep updating until the grid resets its own controller map.

Both `ToSetMouseSelectionRow` and the item-selection method above it get a controller from `GetViewController(item)` inside a `using` block. The existing comments already state that the instance returned is the one cached in `_viewControllers`. So once the row is marked selected, the `using` block disposes that cached controller. `_dictSelectedItems` and the cache still hold it, and probably also its event subscriptions. When the selected node later changes, such as a rename of B to D, the dead controller can no longer update the row or take part in re-sorting. The grid then stops matching the model.

The fix is to stop disposing the controller at the call site. The cache owns it, and it should be disposed only when the map is reset, so I drop the `using` in both places and update the comments to say that. I could instead return a fresh, uncached controller each time, but the selection dictionary compares by instance through `ContainsValue`, so it needs the cached instance. Disposing on reset probably already happens, but I still need to check that the reset path really disposes everything in `_viewControllers`, so nothing leaks.

The null checks and early returns stay the same. In the selection method, `BeginSelectionChanged` is still called only after the null check, and `EndSelectionChanged` is still called after the `ContainsValue` guard. For the test, I extend the existing sort and filter scenario. It sets the current cell to row 0 and sends a Down key so B's row is selected, renames B to D, pumps messages until the rows read "A,C,D", and records that. It then filters with "D*" and expects only "D". That shows a selected row's controller stays live through a rename and a later filter.